When a group is copied with the clone option, every child in the copy ends up with the group's own ID instead of its own. Cloned children should keep the ID of the matching source child, so they stay individually identifiable the way the non-clone path already allows.

In MyCopy, each child of src is copied into a new tmpPN, parented to this, and given an ID. In the non-clone branch the ID is looked up through WholeGraph.CurrentOutdoor.GetIDUsIDbyIndex(src.ChildID[i]), which depends on ChildID staying parallel to Child. In the clone branch, though, every tmpPN gets src.ID, the parent's ID. So all children of a cloned group share one ID, and that ID collides with the group's. Anything that later looks up or tells apart children by ID will probably confuse them. The comment even describes this as intended, so it has to be updated too.

The fix is to take src.Child[i].ID, the matching source child's ID, which keeps the same index pairing the non-clone branch relies on. I'm not routing the clone case through GetIDUsIDbyIndex, because a clone should preserve identity, not rebind it. A test should clone a group with several children and check that each copied child's ID equals its source child's ID and that the IDs are distinct from each other and from the group's.